The select column used for ordering no longer fits the base column class, which now exposes its column name, its overridable name lookup and its shared command buffer under different names. The ordering column should build again and keep its behaviour: copied text overrides the generated name, empty text falls back to the base name, and the sort order follows.

Right now SqlSelectColumn overrides SqlCommand, reads base.commandTemplate, and builds the ORDER BY fragment from SqlExpression plus SortOrderSql(). Copy takes the other column's CommandText. The base class now uses GetColumnName as the virtual hook, _Sql as the shared buffer, and sqlColumnName as the column text, so these references no longer line up. I am renaming the override to GetColumnName so that its fallback to the base still applies. The build should read from _Sql, which it still clears first so text from an earlier build is not added again. Copy should take the source's sqlColumnName.

I am switching the expression from SqlExpression to sqlColumnName because sqlColumnName probably goes through the GetColumnName override, so copied text actually reaches the output. I still need to confirm that against the base class. A test should copy one column into another and check that the built text is the copied name followed by DESC when descending. It should also check that a null or empty copied text gives the base name, and that building twice does not repeat the text.